When contracts are filtered by company profile, any contract with no CompanyProfile makes the whole listing fail. The error only appears when the caller enumerates the results. Building the business-area member list for a contract has the same failure whenever a user has no BusinessArea. Records with missing values should be skipped as non-matches so that valid data still comes back.

The company-profile filter is a deferred Where that calls c.CompanyProfile.Split(';') on each contract. The existing comment already says this throws on a null CompanyProfile when the caller enumerates, which happens outside the try block, so no local handler catches the error. The business-area member lookup has the same shape: it filters allUsers with a.BusinessArea.Split(';').Contains(ltContract.BusinessAreaPath). It is also deferred and is consumed right away by the Select/Distinct/ToArray that builds loFull. A single user with a null BusinessArea therefore breaks it.

I could filter nulls out before the Where, or wrap the enumeration in try/catch. A catch would hide every other error and would still drop the whole result. The narrowest fix is a null check short-circuited with && inside each predicate, so a null record simply doesn't match. The matching rules stay the same: trimmed, case-sensitive comparison for profiles, and an exact split-segment match for business areas. An empty string already yields no match for the profile because of the IsNullOrEmpty filter. The comment about deferral needs rewording, since enumeration no longer throws on null. Tests should cover a null-profile contract mixed with a valid "Alpha; Beta" contract, checking that "Beta" still returns only the valid one. They should also cover a user with a null BusinessArea being left out of loFull without an exception.